Several values in the PING mod are written out twice. The item ID 3500, the unlock tech 1512, the icon path in a log message and the gate range of 5 all repeat values the plugin already defines. If anyone changes the item ID, radius or icon path, the portal scanning, dismantling, retroactive recipe unlock and log output drift out of step without any warning. Each value should be defined once, and behaviour should stay the same.

Right now `GateRange` returns a literal 5f, even though `PODIUM_RADIUS` (3f) and `GATE_MARGIN` (2f) sit just above it. The margin's comment calls it the player-to-gate distance, so the range is meant to be their sum. The sum is also 5, so making `GateRange` compute it changes nothing today and keeps the range in step if either constant is tuned. The icon log message hardcodes 'assets/pingmod/icon' right after assigning `CUSTOM_ICON_PATH`. Interpolating the constant makes the log report the path that was actually set. `FindField` and `LogIcon` each spell out Public | NonPublic | Instance. I'll route both through a single `AnyInstance` flags value so the reflection lookups can't diverge.

The portal code elsewhere uses 3500 in several places: lookup, validation, both scan loops, `DismantleFinally` and `TryAddItemToPackage`. The recipe check tests tech 1512. These should reference `PingPlugin.PING_ITEM_ID` and `PingPlugin.UNLOCK_TECH_ID`. I still need to confirm that both are visible from that class and hold exactly 3500 and 1512, or behaviour shifts. A test should pin `GateRange` at 5. It should also check that portals of the item ID are still found and dismantled back into the inventory, and that the recipe is still unlocked retroactively when the tech is already researched.